The settings window's code-behind carries its own copies of the named-control fields (CancelButton, OkButton, OpenControllersButton, RestorePresetButton, BrowseButton) and its own InitializeComponent, all stamped as if the Avalonia name generator had produced them. This duplicates what the XAML build already generates, and it drifts whenever the XAML's names change. The window should be an ordinary Avalonia view whose named controls and loading come from its XAML at build time, and it should behave exactly as it does today.

Today SettingsWindow is a plain, non-partial class. It declares five internal Button fields by hand and defines a public InitializeComponent(bool loadXaml = true). That method calls AvaloniaXamlLoader.Load(this) and then looks up each button by name through FindNameScope. The constructor calls InitializeComponent and then wires click handlers, for example the one that awaits vm.BrowseSoundFont() when the DataContext is a SettingsViewModel. Because the class is not partial, the Avalonia source generator cannot add its half. The hand copy is frozen at whatever the names were when it was written, and it carries GeneratedCode attributes with a fixed version string.

The fix is to make the class partial and delete both the fields and the method. The generator then emits the same five fields and InitializeComponent from the XAML's x:Name entries. The constructor and the handler wiring stay as they are, because the generated members have the same names. I prefer this over keeping a hand copy and merely refreshing it, since a copy would drift again.

Things to check: the XAML must still carry x:Class pointing at this class. The project must have the name generator enabled, or the build loses the members. If the generator is on and the class were already partial, the members would be defined twice. Some using directives, such as the ones for GeneratedCode and ExcludeFromCodeCoverage, may become unused. A test should open the window and confirm that each button resolves non-null and that Browse still reaches the view model.